The sprite controller's positioning helpers are hard to read. The comment on SetCenterPos contradicts itself about the character offset: it says y 100 becomes 105, then trails off into "becomes 135." The local variables holding the parsed coordinates have opaque numbered names. The fade-rate conversion also carries a redundant multiply-by-one. Please clean these up so the comment states the real 35-unit lift and the code reads clearly. Runtime behaviour must not change.

SetCenterPos and SetPos both parse `no`, `posx` and `posy` through constValue.GetIntValue. Each adds 35 to y when `isChara` is true, then calls SetCenter or SetPos on the selected entry of imageList. The comment above SetCenterPos is broken. It says 100 becomes 105, then adds "becomes 135" on a separate line. Since the offset is 35, the correct statement is that y 100 becomes 135 for a character, so I'm rewriting it as one accurate sentence. The locals `ipos1` and `ipos2` hide which value is x and which is y. I'll rename them to `iPosX` and `iPosY` in both methods so the call sites read naturally. The arguments passed and the offset arithmetic stay exactly as they are. These are method-local names, so nothing outside the methods is affected.

In the fade method, `rate` is assigned `GetIntValue(fadeRate)*1f`. The implicit int-to-float conversion on assignment already gives the same value, so the `*1f` adds nothing. I'll drop it rather than write an explicit cast, because the declared float type already makes the intent clear. Very large ints lose precision the same way either way, so there is no new edge case. No signatures change, so callers need no updates. A test would check that SetPos and SetCenterPos still place a character sprite 35 units higher than a non-character one, and that a fade with a given percent reaches the same alpha as before.